This view code no longer builds against the current enum names: the vector orientation check still refers to an old `LinearDirectionType` member name. Subclasses of the boundary-application node view also have to pass an entity even when they build their own. Both should work cleanly.

Right now, reading the linear direction rows branches on `settings.OrientationMode == LinearDirectionType.Vector`. Vector mode gives X, Y and Z rows, and the other mode gives Trend and Plunge. The enum's members now use the `LINEAR_DIRECTION_VECTOR` naming, so this comparison has to use that name. The logic of the branch stays as it is. Neighbouring code is being moved to renamed BC projection and direction enums in the same way. Other references to the old `LinearDirectionType` names probably still need a search across the project.

The protected `BoundaryApplicationGeometryNodeView` constructor requires `viewedGeometry` and forwards it to the base with a null entity list and `true`. `GeometryNodeView` is gaining a shorter constructor that clones the node's clean entity or entities. A boundary application view probably builds its own display entities, so I don't want that cloning. Instead I default `viewedGeometry` to null, so derived views can omit it and start with no entities. Existing callers that pass an entity keep their behaviour. A test should pin down that such a view starts with no viewed entity, and that the vector branch still produces three rows.